The IoMonitor form's Activated and Closing handlers still carry the frm102x prefix, which doesn't match the form's name or its other handler, IoMonitorForm_Load. This makes the code harder to search and follow. The handlers should be named after IoMonitorForm, and behaviour should not change.

The form is named "IoMonitorForm", and its Load handler is IoMonitorForm_Load. Its Activated and Closing handlers are still called frm102x_Activated and frm102x_Closing. It is unclear what frm102x refers to. A reader searching for the form's event code finds the Load handler and misses the other two. I rename both to IoMonitorForm_Activated and IoMonitorForm_Closing so all three follow the form's name. Their bodies stay exactly as they are: the Activated handler keeps its first-activation-only logic through frmActivated, and the Closing handler still clears runFlag.

The handlers are wired up in the designer's InitializeComponent through this.Activated and this.Closing, so those two subscriptions must be updated with the rename or the build breaks. I should also search the project for any other reference to the old names. A misspelled handler, Clear_Hih_Latch, gets the same kind of cleanup: it becomes Clear_High_Latch, along with its five button Click subscriptions. Since nothing changes at runtime, the check is that the project compiles and the form still runs its first-activation logic and its shutdown steps.